Decompressing GZip data sometimes gives back only part of the content. The code assumes a single Read returns everything, but it can return fewer bytes than are available, so the result is cut short. Decompression should return all of the data, up to the buffer's capacity.

At present the method sizes buffer2 from decompressBuffer.Length, wraps the input bytes in a MemoryStream and a GZipStream, and calls stream2.Read once. Whatever count that single call returns is taken as the full result, and the output array is trimmed to it. Stream.Read only promises at least one byte until the end of the stream. GZipStream often returns less than requested, for example one deflate block at a time. That silently truncates the result.

The fix is to keep calling Read at the current offset until it returns zero or buffer2 is full, adding up the count. The trimming and copying afterwards stay the same. Copying into a growing MemoryStream with CopyTo would lift the size limit too, but it changes the capacity behaviour callers probably depend on, so I keep the fixed buffer. A test should compress data larger than one deflate block and check that every byte comes back. It should also check input that exactly fills the buffer and input that is empty.